When running a shell command fails on Android, the helper quietly swallows the Java exception and returns an empty string, so callers cannot tell a failure apart from a command with no output. The failure should surface to the caller, and the process and reader should always be cleaned up.

Right now the method builds a BufferedReader over the process's input stream and reads lines until the stream ends. It then calls p.Destroy() and returns the accumulated text. Any Java.Lang.Exception is caught and discarded, and the method falls through to return "". If ReadLine throws partway through, p.Destroy() is skipped and the reader is never closed. An empty reply is also ambiguous: it might mean "no output" or "something broke".

I'll wrap the read loop in try/finally so that br.Close() and p.Destroy() always run. In the catch I'll bind the exception and rethrow it as a .NET Exception with a descriptive message, keeping the Java exception as the inner one. That removes the trailing return "". I prefer rethrowing to returning a sentinel, since the empty-string convention is exactly what hides the problem. Callers that relied on getting "" probably need a look to make sure they handle the exception now. A test should check that a failing command raises the exception and that a normal run still returns its output with a trailing newline on each line.